Approach planning crashes in two edge cases in a flight plan. First, when the departure or destination waypoint identifier is shorter than four characters, the check that detects a return to the departure airport throws instead of comparing. It also fails when there is no departure waypoint at all. Second, when an active STAR has no named legs, choosing the transition mode throws rather than falling back to the assigned legs. Both cases should be handled quietly: short identifiers should compare on whatever characters they have, and an empty STAR should behave as if no STAR were active.

In the first block, once the SID has no named waypoints, the code compares `departureWpt.Identifier.Substring(0, 4)` with the same prefix of `destinationWpt.Identifier`. An equal prefix means a return to the departure airport, and the leg then ends at the aircraft's position. `Substring(0, 4)` throws on any identifier under four characters, and the code dereferences `departureWpt` without checking it for null. I'll switch to `string.Compare(a, 0, b, 0, 4, StringComparison.Ordinal) == 0`. That compares up to four characters and doesn't throw on shorter strings. Padding or length-guarding each side would also work, but it is clumsier. Ordinal comparison keeps the exact-match meaning of the old `==`. One edge case: two identifiers that are identical and shorter than four characters now count as equal, and one that is a prefix of a longer one does not. That seems right. I'll add a null check on `departureWpt` first. `destinationWpt` is probably checked earlier in the condition, but I should confirm that.

In the second block, when `list` has entries and `fltPlan.ActiveSTAR` is non-null, the code calls `NamedLegs.Last()` without checking the count. An empty STAR therefore throws. I'll treat `NamedLegs.Count == 0` like a missing STAR and use `list.Last()`. The remaining assumption stays open: if the last named leg contains the destination ICAO, `NextToLast` is used, which needs at least two legs. I should check how `NextToLast` behaves with a single leg. I'll update both comments so they describe what the code does now.

Tests should cover these cases. Identifiers of three characters must not throw, and equal four-character prefixes must still produce the end-at-aircraft leg. A null departure waypoint must skip the branch. An active STAR with zero named legs must produce the transition mode from the last assigned leg.